Searching installed products by a partial product code should return only the products whose code begins with the typed text. Unrelated products must not show up, so that a user can narrow the list by typing the first few characters of a GUID.

RegistryInstalledProduct.FindMatchingInstalledProducts takes a search text, a boolean and a registry root. I still need to check how a short text is compared against a product code. It may be treated as a full GUID, matched anywhere in the string, or compared against the registry's stored form of the code rather than the braced GUID the user sees. Any of these would give the wrong result for a prefix. The guarantee I want is a starts-with match on the visible product code. That is easier to reason about than a looser contains match, which would let short fragments hit unrelated GUIDs.

The test should register two products under a fake HKCR key through the existing AddInstalledProduct helper. One has a code beginning "3E39" and the other a clearly different code. The test then searches for "3E39" with the flag set to true and asserts that exactly one result comes back and that its ProductCode is the expected GUID. The exact count pins down that the second product is excluded, not merely that the right one is included.